The test host can start only the programs it already knows. Any other name, including "table", makes it throw "unknown program", so the table client cannot be driven end to end the way the lobby is. It also clicks only with the left button, and parts of the table respond differently to a right click. I want the host to launch the table program with its views, music and sound. I also want scripts to be able to ask for a right click, so table behaviour can be covered by tests.

The host's program switch builds each program from plain GameObjects with the needed components added, and it throws ArgumentException for any name it does not know. For "table" I'll create TableMain first, since its Awake sets up the game data, the systems, the network and the UI registry that the views rely on. After it come UIMainView, BgmMgr and AudioMgr. AudioMgr subscribes to AudioSystem in its Start, and that is late enough because SystemMgr already exists by then. The new table tests probably go through TestWorld.Start("table"), so the name has to be exactly that.

For clicks, Call always sets UICamera.currentTouchID to -1 before invoking the method, and any handler that checks the button therefore only ever sees a left click. I'll give Call a touchID parameter, -1 for left and -2 for right as NGUI numbers the buttons, and pass it through. I'd rather not add a separate script verb. Instead a trailing word "right" on a "call" line marks a right click and is dropped from the method arguments. The check needs words.Length > 3, so that a call without arguments never treats the method name as the flag. One edge case remains: a method whose last real argument is the string "right" can no longer be called that way. Tests should pin down that a right-click call reaches the handler with touchID -2 and that a plain call still gets -1.